The order-entry client code compares payment types against bare numbers such as 2, and uses literal codes elsewhere. A reader has to guess what these values mean, and each copy can drift from the others. The credit-card checks should name what they mean while behaving exactly as they do now.

In the payment loop, a row is left out of the payment total only when PAYMENT_TYP_ID is 2 and APPROVED_IND is 0. The signature-receipt step adds a credit card node for the first row whose PAYMENT_TYP_ID is 2, whatever its approval state. The value 2 means a credit payment, but the code never says so. The same magic number appears in other parts of this component, next to 5 for debit, 'A', "X", "T" and "P". So I want one named value per meaning, shared across the partial class, and not a local constant in each method.

I replace both uses of 2 here with PAYMENT_TYPE_CREDIT. The constant probably lives where the component's other constants are declared, and that location still needs a look. Its value must be exactly 2, or totals and receipts change without any error. Nothing else changes: both the != and the == comparisons keep their meaning, and so does the APPROVED_IND != 0 test. A test should pin down two things. First, an unapproved type-2 row stays out of the total, while unapproved rows of other types still count. Second, only the first type-2 row adds the credit card node.